The counting endpoints GetComprasProdCanceladaCounting and GetComprasStatusCounting can be invoked without the custom authorization checks that govern the matching queries. A caller barred from a query can still get its record counts. Counting should follow the same authorization rules as the query it counts.

Each counting method is currently decorated only with InvokeAttribute(HasSideEffects = true). It takes a serialized entity search, deserializes it into a list of EntitySearch, and returns an Int32 count. Because no authorization attribute sits on either method, the rules tied to the ComprasProdCancelada and ComprasStatus queries never run for these calls. I plan to put both the CustomAuthorization and the CustomAuthorizationAuto attribute for each query on its counting method. Reusing the query's own attributes keeps one source of rules, so I am not writing a new check inside the method body that could drift from the query's behaviour.

These attribute types probably live in other files and may still need to be declared or generated. I need to confirm they exist and that they can target methods. Other counting methods in this class may be missing the same checks, so I will look for them. Tests should confirm that a caller denied the query is also denied the count, and that an authorized caller still gets the same count as before.